The card pool code refers to pools by bare numbers: the standard pool is written as 1 and the built-in pool as 0, in more than one place and more than one file. Nothing ties these literals together, so a reader has to guess what they mean. Some names also mislead. In the image pickers, a variable called `tex` holds a Sprite. The method that collects obsolete-node hints is named as if it returned graphs. We want these spots to read plainly and to agree with each other, while card pool lookup, translation loading and image loading behave exactly as they do now.

Several places now use the literals. `_standardCardPoolsId` defaults to `{ 1 }`. `builtinCardPoolReference` is built as `new CardPoolReference(0, 0)`. The translation loader returns `(null, null)` unless `poolInfo.cardPoolId == 1`, and its comment already calls 1 the only pool with translation files. All of these have to mean the same pool. I'll add named constants, `STANDARD_POOL_ID` and `BUILTIN_POOL_ID`, and use them at each of these sites. The translation file uses the same name, so the constant has to be reachable from both classes in `Game`. Where exactly to declare it still needs a look.

The values must stay 1 and 0. `_standardCardPoolsId` is a `[SerializeField]`, so the initializer only sets the default for new instances; anything already serialized keeps its stored array. The built-in reference keeps its second argument of 0, so only the first argument becomes the named constant. `_hiddenCardPoolsId` still defaults to the literal `{ 2 }`, so this cleanup does not cover every pool id literal.

The renames go together. In both image loaders, `getResourceFromCache<Sprite>` and `Sprite.Create` produce a Sprite, and that Sprite is what goes into `addResourceToCache` and `tcs.SetResult`. Calling it `tex` next to a real `texture` local makes the code easy to misread, so I'll rename it to `sprite`. Cache keys, the null checks and the exception paths stay as they are. I'm also renaming the private-looking `_moPath` local to `loadPath`, and `innateReference` to `foundReference`, because the lookup isn't limited to innate pools. The obsolete-node method collects `ObsoleteNodeHintInfo` into a HashSet and returns hints, so I'll rename it to `getObsoleteNodeHints` and its set to `hints`. In the action-define loop, `gen` holds an action graph, so it becomes `graph`. The two reference getters just return the projection without the temporary.

Renaming a public method means every caller of `getObsoleteNodeGraphs` has to be updated. I'll search the project for them, probably including editor tooling.

A test should check that `builtinCardPoolReference` still carries pool id 0 and that a built-in lookup returns it. Only the standard pool should get translation files; any other id should still give `(null, null)`. `getObsoleteNodeHints` should still de-duplicate identical hints. Picking the same image path twice should return the cached Sprite without creating a new one.